CheckIds decodes and range-checks a sensor ID but only sets IsAvailable, then returns whatever SensorId the IdSensor already held, so callers get stale or wrong IDs. It should store the decoded ID on the IdSensor when it is in range, or -1 when it is not, and return that.

Today CheckIds decodes a value from the input bytes, compares it against idMin and idMax inclusively, and sets selectedIdSensor.IsAvailable accordingly. It then returns selectedIdSensor.SensorId untouched, and the doc comment admits that this is the previously stored ID, not the decoded one. Anything reading SensorId or the return value therefore sees an old ID even after a new one arrives, and an out-of-range decode leaves the old ID in place while IsAvailable says false. I want the decoded result to land on the IdSensor itself, so I assign SensorId from IsAvailable: the value when it is in range, -1 otherwise. Then I return that same number, keeping the IdSensor and the caller consistent.

-1 is the sentinel for "no valid ID". I should check that callers do not treat -1 as a real sensor, and that the ID ranges never include it. The doc comment must be rewritten to match. Tests should cover three cases. A value exactly at idMin and one at idMax are stored and returned. A value just outside the range yields -1 on both the object and the return. A second call overwrites a previously stored ID.